Calling RemoveByCustomizableBriefingsIds with an empty list produces invalid SQL, an IN clause with nothing inside the parentheses, so the delete fails at the database. An empty list should simply remove nothing, and callers should not have to guard against it.

Today RemoveByCustomizableBriefingsIds is an expression-bodied member that always runs a DELETE against _table with WHERE CustomizableBriefingId IN built by string.Join over the ids. When the list is empty, the join yields an empty string and the statement ends up with "IN ()". That is a syntax error in the SQL dialects I'd expect here, so the call throws instead of acting as a no-op. This matters because callers probably pass in the result of some filtering step that can come back empty.

I'll turn the method into a block body that returns early when ids.Count is zero, and otherwise runs the same statement as before. Guarding inside the repository covers every caller at once, rather than adding checks at each call site. The sibling method that deletes by BriefingId builds the same kind of IN clause, so it needs a look for the same guard. A test should pin down that an empty list returns without issuing any statement and that a non-empty list still deletes the matching rows.